Under Mono, a visitor chat tab can end up with nothing written into it. This happens once the chat control has been moved into its tab page. Lines written later, both the visitor's messages and the operator's own lines sent through the public document, fail because the browser's document has gone away. The first tick that starts the chat can also fail outright. The chat should keep working on Mono just as it does on Windows: the page should stay writable after the control is placed in its tab, and a failure at the start should be logged instead of breaking the tick.

Right now CreateChat keeps a public field, docs, that grabs webb.Document once in the constructor, straight after DocumentText is set. It grabs it again in the DocumentCompleted handler. writeChat writes through docs and also calls webb.Document.Window.ScrollTo, and sendNow elsewhere writes the operator's lines through docs. On Mono the document object is dropped when the control is reparented into its XtraTab page. The page text is still there, but webb.Document becomes Nothing. Any snapshot held in docs is then stale or Nothing, and scrolling throws a null reference. Refreshing the snapshot in DocumentCompleted doesn't help, because nothing reloads the page after the move, so that event never fires again.

Rather than cache the document, I'll make docs a read-only property that checks first and then returns webb.Document. If the document is Nothing, the check reassigns webb.DocumentText to itself, which reloads the same page and brings a document back. That lets me drop the field, the constructor assignment and the DocumentCompleted handler. Callers that read docs keep compiling, since they only read it, though I should confirm nothing outside assigns to it. writeChat runs the same check before it touches webb.Document.Window. Timer1_Tick runs the check before startChat, inside a Try, and logs any exception through common.WriteErrorMessage, so one failed start doesn't break the tick.

On edge cases: on Windows the document is never Nothing once loaded, so the check does nothing there. Reloading wipes whatever was already written into the page, but this only happens when the document is already gone. One thing to verify is whether Mono hands back the document synchronously after the reassignment. A test should move a CreateChat into a tab page, make a tick write a line, and assert that the text appears in webb.Document. It should also check that sending through docs still reaches the page.